The creature popup's skill level-up preview shows the wrong gold cost once a creature has a skill upgrade. The skill level-up action charges more than the screen says, so players see one price and pay another. The preview should show exactly the gold the level-up will take, for upgraded creatures as well as new ones.

Right now the popup computes skillLevelup as the table's gold base times skillLevel + 1. The comment there already admits the problem: DecideSkillLevelUp also multiplies by skillUpgradeLevel + 1, so the preview and the real charge agree only when skillUpgradeLevel is 0. For any upgraded creature the preview understates the cost. I'll make the preview use the same formula as the check, adding the skillUpgradeLevel + 1 factor. I'm not touching DecideSkillLevelUp, because its formula is the one that actually takes gold. The comment should then say plainly that the preview matches it. The base-100, level-4 example still gives 500 at upgrade level 0.

For a test, the new creatures test fixture already opens a creature and presses the skill level-up button, and it reads the top-bar gold on each screen. It should check that the gold drop equals the previewed cost. Ideally it also covers a creature with a nonzero skillUpgradeLevel, since that is where the old preview was wrong.